The PropertyGrid's ToolTipRow property (default "ToolTip") does nothing today. Setting it never makes grid rows show a tooltip. Hovering a row should show the value of the item property that ToolTipRow names, so users can see per-row help text without extra templating.

ToolTipRow is registered as a string dependency property on PropertyGrid with the default "ToolTip", but its PropertyMetadata has no change callback. Nothing in the class reads it, so the value is stored and never used. PropertyGrid has a RowStyle, probably because it derives from DataGrid. I want a change callback that builds a fresh Style for DataGridRow. The style sets ToolTipService.ToolTipProperty to a Binding whose path is the current ToolTipRow, so each row binds to that property on its own data item.

A change callback only runs when the value changes. If nobody sets ToolTipRow, the default "ToolTip" never gets applied. I still need to check whether the constructor or a loaded handler should apply the default once. This approach also replaces any RowStyle a consumer has set. Basing the new style on the existing one might be kinder, and that needs a decision. Tests should confirm that setting ToolTipRow puts a RowStyle in place whose tooltip binding path matches the new value, and that changing it again replaces the binding.